Pausing the game and resuming it leaves the back key (escape) bound to the wrong screen. Escape should resume play from the pause menu, and escape in play should pause again. Today the key gets out of step with the screen that is actually showing.

The pause handler sets both GameController.CurScene and the instance _curScene to GAME_SCENE.PAUSE and shows UIMenu's _gamePause panel. ButtonResume switches both back to INGAME and hides the panel. Neither one tells GameController's _backButtonHandler which button escape should trigger now. So after a pause or a resume, the handler probably still points at whatever was registered for the previous screen, and escape does the wrong thing.

The fix I want is for each of these handlers to register the back button for its target scene, using the _backButtons array indexed by (int)GAME_SCENE. That matches how the rest of the code keys its buttons by scene. It also keeps the registration in the same place as the scene switch, so I don't need some separate watcher that reacts to scene changes. I still need to check that _backButtons has entries at the PAUSE and INGAME slots.

A test should cover this sequence: escape in play goes to PAUSE, escape again returns to INGAME, and escape once more pauses so ButtonExit works as before.